When a hero is continued after dying outside any set, working out the respawn point fails instead of placing them, because there is no current set to check for an end tile. Continuing should then move the hero forward to the next set. Separately, when the current set has an end tile, the hero moves one row ahead but the reported change in distance stays at zero. It should report 1 so that distance tracking matches the move.

CalculateContinueSetAndTile looks up the set at the hero's position and immediately calls Set.DoesContainTileType for the end tile type. If the hero died somewhere not covered by any set, Set is null and that call throws. The end-tile branch also has a separate fault. It sets CurrentPosition.z one row ahead, resets x, and assigns m_CurrentSet and OldSet, but it never touches fDistanceChange. So it returns 0 even though the hero moved a row. The doc comment already presents the method's result as the change in distance, so the end-tile case should give 1.

I'll guard both the end-tile check and the tutorial check with Set != null. A null set then falls through to the final branch, which steps forward row by row until the set changes. That is the behaviour I want for a hero outside any set. I prefer this to an early return, because it reuses the existing forward walk and keeps a single place that decides the respawn row. I still need to check how that forward loop compares sets when it starts from null. Probably it stops at the first row whose set differs, which is the next real set, but I should confirm that it can't run past the end of the dungeon. I'll set fDistanceChange to 1.0f in the end-tile branch and update the summary to state both cases. Tests should pin down three things: an end-tile set returns 1 and advances z by one, a null set returns the distance to the next set with no exception, and the ordinary forward case still returns the number of rows stepped.